Every GUI test that starts the test workstation has to save App.Current and the run settings by hand and then restore both in its cleanup. That bookkeeping is copied into many tests and is easy to get half right. Starting the workstation should return one thing that, when disposed, puts both back.

Today TestArm.Start calls WindowHarness.FirstStart, creates a TestArm and returns the previous RunSettings. Each caller also has to capture App.Current beforehand, because creating the TestArm probably replaces it. In its finally block the caller then sets App.Current back and calls PutBack. The same four lines repeat in this test and in several others. A new test could restore only one of the two and leak state into later tests. I would rather make Start own the whole snapshot. It can take App.Current before FirstStart and before constructing the TestArm, so the captured value is the one from before the start. It returns a small IDisposable whose Dispose sets App.Current back and calls WindowHarness.PutBack.

Each test's finally block then calls started.Dispose() where it used to do the two restores, and every other cleanup step keeps its place. Here that means the form and the restriction and NOTAM rollbacks still run first. Every caller of Start has to be updated, including the map, log and AdminTools tests. The TestArm file also needs the ZENDALOR namespace for App. Existing tests that run back to back should show that App.Current and the settings are restored after each one.